Two spawner bugs need fixing. When a spawner that cycles through several templates has used every one and another object is destroyed, the next clone should wrap back to the first template; it should not fail or stop. Also, SpawnActiveObject should launch its spawn with the configured direction and strength even when the prefab's allRigidbodies is an empty array, which is how the engine stores an unassigned array.

The template spawner test already destroys parented clones and checks that the alive count returns to 4. It never pushes the spawner past its last template. I want to destroy an unparented clone as well, step twice, and expect 4 alive again, with the new clone taken from the first template. The template index probably only increments and is never taken modulo the template count, so a fourth clone reads past the end. Wrapping the index is the fix I expect, and the test should check the count that comes back, not only that nothing throws.

For the launch case, the spawn code probably checks whether allRigidbodies is null before falling back to mainRigidbody. The engine serializes an unassigned array as empty, not null, so that check misses it and the velocity is never applied. I'll treat an empty array the same as a missing one. In the test I'll set allRigidbodies to an empty array on the prefab so it matches real scene data. I'll assert that exactly one DynamicObject is found, with upward velocity 4 and x position 2. The prefab template probably doesn't count in that search any more, so the spawned ball is the only one. I still need to confirm that against how Prefab builds the template.